The quest job tests cover letters and tasks, but nothing exercises the wisdom quiz event end to end. We want a test that has the server announce the quiz, lets the player join and start it, answers one question wrongly and the next one correctly. It should confirm that the wrong answer actually reaches the server with the right act, question index and answer, and that the result window shows "Wrong!" and then "Right!". Without this, a regression in quiz answering or in judging answers would go unnoticed.

The test class already drives the client through JobRun.Do with commands like "frames N", "click path" and "show", and it checks the server traffic through Log(), which records lines of the form "server got: <message> <json>". What it has no way to do yet is make the quiz open. That is a server push, not a player action, and the stubbed game server only sends it as quiz_open.json. So I need a helper that builds the same frame the server would send and feeds it into the client's own NetManager.Dispatch. That exercises the real receive path, which is better than calling the quiz UI directly. The frame is a BitMemStream with isSmallCode set, the ACTION_PROTO_CODE written in 2 bits, and the message id MSG_EventWisdomQuestOpen_Notice. The body is a protobuf-serialized PBMsgWisdomQuestOpenNotice with act_id 68, written with SerialArray. The stream buffer then gets trimmed to Length() before dispatch.

In the test itself I click affirm_panel's b1 to join and part1/b1 to start. Then I assert that the question text and option A's label appear under question_panel/Anchor/Window/part2. Next I click b_B, which is wrong for the first question. The assertions check that the request logged carries act_id 68, quest_index 0 and answer_id 2, so I know B maps to 2. They also check that lv_wrong shows "Wrong!" in questionawardtips_panel.

The tips window probably stays up for a while, so I wait 90 frames before answering the next question with b_A. I then assert "Right!" and also that lv_wrong is gone. That last check catches a stale wrong label left on the window, a likely bug. Finally I click lv0/bquit so the quiz state does not leak into later tests in the same client.